The three social account actions in SocialControl (loading an already-existing account, linking, unlinking) each handle a missing internet connection in two separate places. A shared helper shows the "no connection" popup, and then each caller has its own copy of the branch that notifies the caller's failure handler. This duplication is easy to get wrong: any new social action has to remember to repeat the failure notification by hand. The offline failure path should behave identically for every action, popup plus failure callback, and be defined in one place so future actions get it automatically.

Right now each public entry point (LoadAlreadyExisting, LinkAccount, UnLinkAccount) calls VerifyInternetForSocialAction, passing true for the full check in the first case and false in the other two. If that returns true, the method dispatches on socialAccountType to FacebookControl or GameCenterControl. If it returns false, the caller has an else-if that invokes failCallBack(null) when one was supplied. The helper already does the offline work of its own: it calls InternetConnectionControl.reevaluateConnection, and on failure it fetches the "OK_Dialog" prefab and shows it (taking the splash screen into account) before returning false. So the failure handling is split: the popup lives in the helper, and the callback lives in three copies in the callers.

I want the whole offline reaction in one spot. The simplest way is to give VerifyInternetForSocialAction an optional delegateNetworkData failCallBack parameter, defaulting to null, and invoke it inside the failure branch right before return false. Each caller then passes its own failCallBack and drops its else-if. I considered keeping the else-if and moving only the popup around, but the helper is already the single gate every social action goes through, so it is the natural owner of "what happens when we're offline". Defaulting the new parameter to null means any other call site that uses the old signature keeps compiling and keeps its current behaviour. I still need to search the project to see whether anything else calls it.

On ordering: the callback fires after the popup is requested. The popup is shown only when the prefab lookup returns non-null, but the callback has to fire either way. So I put it outside the poqd != null block and not inside it. Otherwise a missing prefab would silently swallow the failure notification, which the current callers never do. The callback still receives null, as before. The success path is unchanged: the helper returns true and the callback is not touched. Note that callBack is still unused in all three methods. That is outside this change.

A test should check that when reevaluateConnection reports no connection, each of the three public methods invokes failCallBack exactly once with null and does not reach the Facebook or GameCenter controller. It should check the same with the OK_Dialog prefab absent. It should also check that a null failCallBack causes no exception, and that with a connection present the callback is never invoked.